Disposing a cached context provider while one of its timer-driven refreshes is still reading from the source is not handled cleanly: when that refresh finishes after Dispose, it can throw on a pool thread, where nothing observes it and it may take the process down. A refresh that outlives Dispose should finish quietly, without throwing or touching the provider again.

CachedContextProvider refreshes its copy of the source's keys and values from a timer, and that refresh runs on a pool thread. If Dispose runs while the refresh is blocked inside the source's Keys, the refresh later resumes and goes on to store its result or reschedule. I expect something it uses is already torn down by then, so it probably throws ObjectDisposedException or similar. The likely fix is to record disposal and have UpdateCache check that flag after the source read, before it writes anything or touches the timer. That seems better than wrapping the body in a broad catch, which would also hide real faults from the source. The check and Dispose probably need to share whatever lock guards the cache, so a refresh cannot slip between the check and the write. A refresh that starts after Dispose should also just return.

The test has to pin this race down without sleeps. A source that blocks every Keys call after the first one can signal when the refresh is inside it, then wait for a release. The test runs UpdateCache through Task.Run, waits for that signal, disposes, releases, and awaits the task, which must complete without an exception. This assumes the constructor's initial fill is the first Keys call, so I need to confirm the constructor reads Keys exactly once. I also need to check that UpdateCache is reachable from the test project.